When a client is registered, the client record is committed before its consumer record is created, so a failure there leaves a client without a consumer. Registration should succeed or fail as a whole. Client data returned to callers should also stop including the stored password.

Right now the registration method inserts the client, calls SubmitChanges, sets Cliente.ID and StatusID, and then commits db.Transaction. Only after that does it build the Consumidor and submit it. If the consumer insert throws, the client row is already permanent, which probably leaves an orphan and blocks a retry. I'll move the Commit to just after the consumer's SubmitChanges, so both inserts sit in one transaction. Any rollback or exception handling around this code still needs a look, to make sure a failure before the commit really undoes the client insert.

Separately, the query that maps dataQuery into the returned client object copies dataQuery.Password. Callers shouldn't receive it, so I'll set Password to null there. A test should check two things: a forced consumer-insert failure leaves no client row, and a fetched client has a null Password.